The main window's menu code is full of near-identical click handlers. Almost every document command is its own method that only checks for an active document window and calls one method on it, and the Align submenu passes its side through the item's Tag and casts it back. Adding or reviewing a menu command means touching several places that drift apart. I want each command for the active document declared in one line where the menu is built. Behaviour must not change: with no document open nothing happens, and the Edit All check mark still follows the document's state.

Right now each File, Bubbles and Objects command that acts on the current document has its own handler, such as saveAsBEToolStripMenuItem_Click, selectAllBubblesToolStripMenuItem_Click and findObjectToolStripMenuItem_Click. Each body is just activeChild?.Method(). The Align submenu is built by alignItem, which stores an int side in Tag and shares alignToolStripMenuItem_Click, which casts sender to ToolStripItem and unboxes Tag. Only editAllToolStripMenuItem_Click and insertTableToolStripMenuItem_Click do more, and both still begin by fetching activeChild and testing it for null.

The null check on activeChild is the only thing these handlers share, so I want a single place that turns "a command on a ChildForm" into an EventHandler. That is a small method taking an Action<ChildForm> and returning a lambda that runs the action only when activeChild is not null. Then every menu entry in InitializeComponent can name its command inline, for example child => child.SaveAsBE(). The Align items become ordinary menu items whose lambdas call alignBubbles with 1 to 6 directly, in the same Left, Center, Right, Top, Middle, Bottom order. That removes alignItem and the Tag round trip. I prefer this to keeping the Tag approach for Align, because the lambda makes each side visible where the item is created and drops a runtime cast that could throw if the Tag were ever missing.

The two larger commands become methods that take the ChildForm they act on. insertTable keeps the same body: the name from NON_BUBBLE_NAME and the object count, x and y at 1440, width 2880, height 1440, then create. Only the null check goes away. editAll still calls setReadOnly(child.bEditAll). Instead of calling AppForm_MdiChildActivate(sender, e) to refresh the menu, it sets editAllToolStripMenuItem.Checked from child.bEditAll. I still need to look at AppForm_MdiChildActivate to make sure updating this check mark was all that call did for this menu. If it also enables or disables other items, such as the Align submenu, that part has to stay. One more difference: the old handler called AppForm_MdiChildActivate even with no active child, and the new path does nothing at all then, which is probably harmless. I also need to confirm that setReadOnly really changes bEditAll before I read it for Checked. Otherwise the check mark would show the old state.

For edge cases, the lambda reads activeChild twice, once for the check and once for the call. This is all on the UI thread inside one click, so the value cannot change in between. The commands in the lambdas also stay bound to whatever child is active at click time, not at build time, which matches the old handlers. New, Open, Save, Exit, Format and License Details keep their own handlers because they are not plain active-document commands.

Nothing else should need to change if the removed handlers were only wired up here. Still, I will search the project for any other reference to the old handler names, for example from toolbar buttons or designer code, before deleting them.

A test should pin down three things. Each menu item does nothing and throws nothing when no document is open. With a document open, each item calls the matching ChildForm method, and the Align items pass 1 through 6 in menu order. After Edit All is clicked, its Checked state equals the document's bEditAll.